The Ondra protocol code is harder to read than it should be. There are redundant using directives, comments that describe the request layout loosely ("prefix" where a group byte is meant), a one-letter variable in the response decoder, and constructor parameters named "address" that actually carry the four-byte sub address. The goal is a readability cleanup of names and comments with no change in behaviour.

The response decoder takes the request's Prefix and drops its first byte. It then checks that the body starts with the rest of that prefix, and reads the address, the command code, a four-byte sub address and the data at offsets relative to that length. That length is stored in a variable called p, which tells the reader nothing. The comment above OndraProtocolRequest calls the optional part "[prefix]". That clashes with the Prefix property, which probably also includes the tag byte, so "group" fits the comment better. I'll rename p to groupLength and keep every offset, bound and Expect check exactly as it is, so decoding is unaffected. The using for Melvitia.CommunicationLibrary.Protocols is redundant because the file's namespace already nests inside it.

The same confusion appears in the WebSensor2 request and response. Their parameter named address is passed through as the sub address and assigned to ExpectedSubAddress, so I'll rename it to subAddress. The module byte is what the packet's Address holds. I'll drop redundant usings in the other files, fix the SimpleProtocolRequest comment so it describes the request and not the answer, and swap magic numbers in the memory-map test for the named sizes. Existing tests should pass unchanged. A decode test with a non-empty group would confirm the offsets are unchanged.